The example's console walkthrough covers start, settings, language and buttons, and the grown-up parts, but it never opens the drawing screen. That leaves J25, J26 and J28 with nothing to show. A reader should be able to run the example and see those flows in the printed output. The flows are: picking colours by tap, painting a stroke and seeing completeness rise, erasing it, going home before the end (which asks for the parental gate), finishing the picture so it is saved, and finding the saved painting again on the main screen. The run should then end with the painting performance measure.

Right now the example's main run calls SettingsJob, LanguageAndButtons and GrownUpParts, and then stops. The drawing screen gets built through Scenes.Drawing and the scenario player, but nothing in the console run exercises it. I want one more step at the end of that sequence that walks the screen the way a child would. It should print what happens at each point, so that the J25, J26 and J28 behaviour shows up as text.

The step loads the drawing scene and waits for it to settle. It samples the hint hand's position a few times, so we can see the hand moving. Then it taps the red colour and swipes down the left of the picture, and prints the painted-pixel summary and the completeness. Next it taps the eraser and swipes the same path, which should clear both. After that it taps home before the picture is finished and prints whether a gate controller is present. A tap at the centre gets past that point. Then it picks blue and makes one long stroke down the right. After a few seconds it prints IsComplete and whether Picture.painting exists under SavedTextures in persistentDataPath. Tapping home again should land on Main. There it builds a Picture and counts the blue pixels in its PaintingTexture, which shows the save being read back. To finish, it reloads the drawing scene, adds PaintingPerformanceTest with PaintingRepeats set to 2, waits a few frames, and prints AutoSpatialResolution, MaxBakingPixels and the active scene. That shows what the measure decided and where it left us. Painted() turns Scenes.PaintedPixels into a short "count name" list.

Some helpers this depends on have to be reliable, and the matching tests pin them down. The old SettledCompleteness stops as soon as two frames read the same value. That can return a stale number while the worker thread is still running. It should instead wait on CompletenessIsCalculated, with a bounded loop. PaintedPixels splits left and right at the parent's x. It should use the picture renderer's bounds and skip paint outside them, since the mask hides that paint. The draw scenario has to go on to enddraw, or completion never happens. The gate pool also has to drop free entries whose engine objects were destroyed by a scene change. Otherwise the second home tap may fail after the scenes have changed.

The tests should pin down a few things. The picked colour should become the marker colour, and one stroke should paint "left red" to a partial completeness. The eraser should return the painted pixels and completeness to nothing. A stroke off the picture, or a second stroke over the same points, should not change completeness. The completed save should be loaded on Main with only black and blue over alpha. Home before the end should show the gate, and home after completion should not.